The timeline reader now creates a hop searcher for each track, but that searcher cannot yet be set up against the media database. It also cannot run the search that finds the neighbouring marks on both sides of the replay position, and it cannot be torn down. Hopping to the previous or next event therefore has nothing to work with. A reader that goes away also leaves the searcher hooked to shared events, so it lingers. I want a hop searcher that finds marks before and after the current position for one track, and that can be released cleanly.

The hop searcher already has its buffers, its parent reference and a DoHopSearch routine that leaves things alone when no database is present. What it lacks is a proper start and end. The reader's constructor now calls new TLHopSearch(mdb, index, this), so the searcher needs a constructor with exactly that shape: the media database, the track index and the owning TLDatabaseReader. Nothing creates its search sessions today, nothing subscribes it to the playback time or the hop filter changes, and nothing undoes those subscriptions.

In the constructor I will create the visible and the pending buffers, both the flat TLMarkCollection and the per-key sorted dictionary. I will set the search window from 1 January 2000 UTC to one day past the current UTC time, and keep the initial bounds separately so the window can be reset later. When a database is given, I create two search sessions, one for backward and one for forward. Both report through the same SliceSearch_ResultAvailableRequired and SliceSearch_ProgressRequired handlers. Using two sessions rather than one over the whole range lets each side stop independently. It also keeps the marks just before the position apart from those just after it, which is what a hop needs. Without a database no sessions exist. Every later path has to tolerate null sessions, the same way DoHopSearch already tolerates a missing database.

The slice search runs under m_ssTimeSliceLock. It returns early if either session is missing. Otherwise it stops both sessions, swaps in fresh pending buffers, and clears m_firstEvent and m_lastEvent. The event and identifier filters are rebuilt only when m_ssTimeSliceUpdateFilters says they changed. The backward session then gets the window from m_minTime to m_curReplayPos, and the forward session gets m_curReplayPos to m_maxTime. Each progress holder is marked running with a zero result count before both sessions start with 5000. The visible buffers are not touched here. Filling fresh buffers and swapping them in only when both sides finish, which is probably done in the progress handler, keeps the timeline from flickering to empty during a search. One thing I need to check is whether AddEventFilter and AddIdentifierFilter add to a session's existing filters. If they do, a rebuild adds filters on top of the old ones rather than replacing them. Exceptions are logged through PrintMessage, and m_ssTimeSliceFinished is set back to true in the finally block.

The cleanup matters because s_playbackController and, probably, HopFilterChanged are shared across instances. As long as those subscriptions remain, they keep every searcher alive and keep calling into searchers whose reader is gone. Dispose therefore unsubscribes from both, detaches the two session handlers, stops the sessions and nulls the fields. The null fields make any late DoSliceSearch call return at its guard. I cast the fields with "as" to the SearchSession type so the event detach works on whatever type the fields are declared with.

Other parts have to follow. The reader should call Dispose on its searcher when the reader itself is released; I still need to confirm where that happens. I also need to confirm that m_lhBackwardRequired and m_lhForwardRequired are initialised before any slice search runs, since both are locked on.

A test should construct the searcher with a null database and check that neither construction nor a slice search throws. With a fake database it should check that the backward window ends and the forward window starts at the replay position, and that the outer bounds are the minimum and maximum times. It should show that the visible buffers stay unchanged while a search runs, and that after Dispose a playback time event no longer reaches the searcher.